The training-feedback page builds its business objects from the TnD and Setup factories, and every call wraps the result in an explicit cast to the interface it already expects. Examples are IBLTrainingFeedBack, IBLRecommendation and IBLCourse. Other training pages that use the same factories have the same casts. These casts make the code noisy, and if a factory hands back the wrong object, the problem only shows up when the page runs. The factories should give callers correctly typed objects directly, so pages can use them without casting and these mistakes are caught at compile time. Behaviour must not change.

In this page, BindData, GetCalenderCoursesByCourseId, GetAllActiveCourse, GetEmployee and SaveRecord each fetch a business-layer object and immediately cast it. TndBLFactory.GetTrainingFeedBack() is cast to IBLTrainingFeedBack, TndBLFactory.GetRecommendation() to IBLRecommendation, and SetupBLFactory.GetCourse() to IBLCourse. The casts are there because callers cannot rely on the factory return type. Each one is a runtime-checked downcast that would throw at runtime if a factory were ever wired to the wrong implementation.

The cleaner fix is at the source. The factory methods should declare the specific interface they return, and the callers should drop the casts. I could leave the casts in place as harmless redundancy. However, they would hide the very type information the typed factory signatures provide. I could also switch the locals to var. I prefer to keep the explicit interface type on each local. That keeps each method readable, and the declaration documents which contract the page depends on. The casts can only be removed once the factory return types are narrowed. That work is probably happening alongside this page, so I need to confirm that GetTrainingFeedBack, GetRecommendation, GetCourse, GetCourseCalendar, GetEnrollment, GetTrainingBudget and GetCalenderPeriod all return their matching interfaces.

The same pattern appears on other pages that call these factories, so the same edit goes through each of them. That covers the HR-side feedback form, the enrollment page with its budget and calendar-period lookups, and the course-calendar pages. Any caller I miss still compiles, because a cast to the type an expression already has is legal. Those leftovers would only cost consistency, so a search for the cast pattern across the solution is worth doing. I also need to check whether anything outside the UI depended on the factories returning a looser type. If so, it will need adjusting.

The rest of these methods keeps its current shape. That includes the DataSet casts on GetMaster(), the Envelope usage, the row-count checks, and the 500-character comment check in SaveRecord. There is no new behaviour to assert, so the main check is that the solution compiles with no remaining casts on factory results. After that, a smoke test of the feedback pages should confirm that courses, calendars and employees still load and that saving feedback still works.